The settings services call the settings access check with a scattered mix of one-off flags: `required`, `checkWriteAccess`, `canEditCrossCompanyData` and `isAdmin`. Nobody can tell what each call site enforces, and similar endpoints may check different things. Every write endpoint should use the same plain access check, so settings permissions are uniform and predictable.

Today the job template delete and patch, and the final billing method patch, call CheckAccessToSettings(required: true). Sibling services pass checkWriteAccess: true, isAdmin: true, or canEditCrossCompanyData: true alongside a company id. These flags probably grew one endpoint at a time. They make the helper's behaviour depend on which variant a caller picked. I want every caller to use the parameterless form, or only the company id where one applies, as in the approval flow schedule delete. The check must stay first in each method so it still runs before any row is removed or validation happens. The comments on the delete routes rely on that order.

In the same spirit, the final billing method Put builds its dictionary with CreatePatchDictionary(request) and no longer passes onlyUpdateChanges: false. I still need to confirm the default sends every field. Otherwise Put would stop acting as a full write. The subsistence service should also switch from request.Patch.PatchObject(this, …) to this.PatchObject<T>(_userSessionProvider, …). Tests should pin three things. A caller without settings access is rejected before any delete or patch. A caller with access still succeeds. Put on a final billing method still writes all fields, including nulls.